In the creature bomb code, the third field of each config entry is called a "minimum level", but the game never treats it as one. With level randomization off, creatures spawn at exactly that level. With it on, they spawn anywhere from 1 up to it. The name contradicts the comments beside it and misleads anyone reading or extending the code into expecting a lower bound. The value should carry a name that fits both cases. Parsing, clamping, spawning and log output should behave exactly as they do now.

Each config entry is parsed into a tuple of prefab name, count and a third value called minLevel. That value defaults to 1, stays 1 when the field is not numeric, and is otherwise clamped to 1–3. At spawn time, spawnLevel starts as minLevel. If randomizeLevels is set and minLevel is above 1, the code calls the integer UnityEngine.Random.Range(1, minLevel + 1), whose upper bound is exclusive, so the result falls between 1 and minLevel. The value is therefore either the exact level or the ceiling of the roll, never a floor. The comment already reads awkwardly: "With minLevel 3, levels 1–3 are equally likely." The problem is purely the name.

One alternative would be to make the code honour the name and roll from minLevel upward. That would change what existing configs produce, and the clamp and comments are written around the current behaviour, so I won't do it. Calling it maxLevel would be wrong whenever randomization is off, because then the value is the exact level. A plain "level" fits both paths, and the comments can describe the randomization on their own terms. The log line already says "(Level N)", so its text stays the same.

The rename touches several places: the foreach deconstruction of creatureList, the spawnLevel assignment and the randomize check, the TryParse out variable (renamed parsedLevel), the clamp, the result.Add call, the log interpolation and the comment wording. Deconstruction is positional, but I should check whether the declared tuple type for the list names its element minLevel and update that too. Nothing here should change behaviour. A test should still show that a field of 5 yields 3, a non-numeric field yields 1, level 1 always spawns at 1, and level 3 with randomization lands within 1–3.